When a sync's remote push fails, the manager view never shows the sync failure and sync stays disabled. Also, the save-complete handler stays registered after the load-complete path, so a later push can fire it unexpectedly. The push step should report failures the way the load step does, and listeners should be cleaned up properly.

The sync flow has two stages. On load complete, the handler removes the REMOTE_LOAD_COMPLETE and REMOTE_FAIL listeners, adds syncSaveComplete for REMOTE_SAVE_COMPLETE, and calls RemotePush. Because REMOTE_FAIL was just removed and nothing re-adds it, a failed push goes unheard. showSyncFail never runs and the view probably stays in its disabled sync state. Separately, the path that runs removals and then calls view.SetSyncEnabled(true) drops the load and fail listeners but leaves syncSaveComplete attached. Any later REMOTE_SAVE_COMPLETE, even one from an unrelated save, would then run the sync completion logic.

My fix is to re-register showSyncFail for REMOTE_FAIL right before RemotePush, and to also remove syncSaveComplete in that cleanup path. I keep the existing remove-then-add pattern rather than restructuring the listener lifecycle. What still needs a look is whether showSyncFail removes syncSaveComplete and its own REMOTE_FAIL registration. If it doesn't, a failed push leaves both attached. A test should check that a failing push shows the fail UI and re-enables sync, and that after cleanup a REMOTE_SAVE_COMPLETE no longer triggers syncSaveComplete.